The flag in the zip wrappers that tracks whether progress belongs to compression or extraction is named `uncompress`, yet it is true while compressing. The name reads backwards and invites mistakes. It should read correctly, with no change in which progress event fires.

In FastZipWrapper, CompressDirectory sets `uncompress` to true and ExtractArchive sets it to false. The progress handler raises Extracting when the flag is false, and the doc comment says progress goes through Compressing when it is true. So the flag really means "is compressing", and `!uncompress` reads as "is uncompressing" when it means the opposite. I'm renaming it to `isCompressing` rather than inverting the meaning. Inverting would force every assignment and the condition to flip, and one missed spot would swap the events. The default of false still means extraction before either method runs. FastZipWrapper2 declares the same field, so it gets the same rename. Any uses of it in that class still need a look so they compile and keep their sense.

While I'm in AllZipWrapper, I'm folding the two throwaway locals in its constructor into the array initializer. The order stays FastZipWrapper then FastZipWrapper2, and the loop that wires up events is untouched. Nothing here should change behaviour. A test should pin that extraction raises only Extracting and compression only Compressing, including an extraction that runs after a compression on the same instance.